In `UpdateResults`, the reference class width is the narrowest middle-class width across all results, but the local variables holding it and its result are named as if they held the maximum. The doc comment even has to warn readers that the narrowest width wins "whatever the variable name says". This misleads anyone reading or reviewing the rescaling logic. The names should say what the values are, and the comment should no longer need that caveat. How frequencies are rescaled must not change.

`UpdateResults` loops over every result with a non-empty histogram. It takes the width of the class at index `cluster.Length / 2` and keeps the smallest one, starting from `double.MaxValue` and replacing it whenever `grayClassWidth <` the current value. It also remembers which result supplied that width. Every other result then has its frequencies multiplied by the reference width divided by its own middle-class width. The reference result is left unscaled. So the logic is a running minimum, yet the variables are called `maxHistClassWidth` and `maxHistClassWidthResult`. The summary comment papers over that with "whatever the variable name says."

The problem is the naming, not the arithmetic, so I'll rename both locals to `minHistClassWidth` and `minHistClassWidthResult` and drop the caveat from the summary. The other route would be to make the code match the old names by picking the widest class. That would change the results: factors would become greater than 1 and frequencies would be scaled up rather than down. The documented example of widths 2 and 5 giving 0.4 describes the current minimum behaviour, so I keep the behaviour and fix the names.

Every place that uses the old names has to follow: the comparison and assignment in the loop, the `<= 0` early return, the `result !=` check that skips the reference result, and the division that computes `klassenBreitenFaktor`. These are locals, so nothing outside the method should be affected, though a quick search for the old names is cheap. The edge cases stay as they are. A zero or negative reference width returns `original` untouched. If no result has a histogram, the width stays at `double.MaxValue` and, per the existing comment, an empty list comes back.

Since this should be a pure rename, the tests should pin down the existing behaviour. With middle-class widths of 2 and 5, the second result's frequency of 10 should become 4 and the first should stay unscaled. A zero-width middle class should return the input unchanged. Input with no histograms should give an empty list.